The socket manager hands data to the Lua script's OnSocketData from three separate places: the public GenTalkData entry, the received-frame drain in the polling loop, and the link-timeout notice. Each builds its own call. Script delivery should have one path, so any future change to how frames reach the script applies the same way to real, injected and timeout data.

Right now GenTalkData calls LuaState.Main.Call("OnSocketData", strId, nCmd, nSeq, data). The polling routine repeats that same call in two places. One is inside the loop that dequeues from `received`, passing the tuple's Item1 through Item4. The other is in the timeout branch, which passes the link key, 0, 0 and timeoutBody once the link has been silent for at least timeoutSeconds * 1000 ms and Notified differs from the last-heard time. The three copies have no reason to differ, but nothing keeps them in step.

I'll have both internal sites call GenTalkData, and update its comment to say that received frames and timeout notices go through it as well. I'm reusing GenTalkData rather than adding a new private helper because it already has the right signature and is the documented way to fake a frame, so injected and real frames end up identical. The 0 literals convert to uint in the timeout call, so the values stay the same. A test should check that OnSocketData still gets the same arguments for a dequeued frame and for a timeout, and that the timeout still fires only once per silence, when Notified differs from heard.